The menu-for-parents screen script is hard to read and easy to misread. Its locals have one- or two-letter names, and one name says the opposite of what it holds. The line-wrapping code uses `v`, `n`, `rev` and `rev2`. The scrolling code uses `t`, `tx`, `p` and `p0`. The portrait lookups are `go1` and `go2`. The overscroll check names the text's lower edge `textTop`, and a comment has to warn about it.

I want these names to say what they hold, matching the sibling menu scripts, with no change at all to wrapping, scrolling or overscroll behaviour.

The script has three areas that matter here. The first is the word-wrap loop. When `delta` reaches `maxWidth` and the next character is not already a newline, it looks for a break point. It checks for a space ahead in the forward substring and then for one behind in a reversed copy of the text before `i`. After that it does the same for `natural_stops`. Each search is limited to `MAX_LOOKFOR_CHARS`, and if nothing is found it cuts at `i`. The second area is the inertial scroll and overscroll spring in `UpdateInertialState`. The third is the auto-scroll lerp in `UpdateScroll`. All three work. The trouble is the names. `v` and `n` hide which is the offset behind and which is the offset ahead, and the arithmetic depends on exactly that. Spaces ahead are replaced at `i+n`, and spaces behind at `i-(v+1)`. Stops ahead get a break inserted at `i+n+1`, and stops behind at `i-v`.

The worst case is `textTop`. It is computed as `textPositionY - 2 * textColliderSize`, which is one full collider height below the pivot. That is the text's lower edge, and a comment says "despite its name". The in-range test, both overscroll entry conditions and both spring-delta formulas compare it against `boundsBottom`. Anyone reading those comparisons with the name taken at face value gets the geometry upside down.

My plan is a pure rename and not a restructure. I could pull the break-point search into a helper or merge the two identical switch blocks. But that would change code shape in a file where the behaviour is delicate, and the sibling scripts are getting the same naming-only treatment. In those scripts the scroll target becomes `scrollingText` and the sprite lookups become `illustratorPortrait` and `writerPortrait`. I will use the same names here so the three menus read alike. So `v` and `n` become `behind` and `ahead`, and `rev`/`rev2` become `reversedChars`/`backward`, next to the existing `forward`. `t` becomes `scrollingText` in both methods, and `tx`/`t0` become `position`. In `UpdateScroll`, `p`/`p0` become `endPosition`/`startPosition`. `textTop` becomes `textBottom`, and its comment can then simply say where it lies. The only structural change is small. In the touch-in-progress branch, the temporary second vector goes away and the new position is built inline, the same as the released branch already does. It is the same arithmetic in one fewer step.

Every use has to follow each rename. That means the assignment inside each `if` condition as well as the index arithmetic in the body. It also means `mCurrText = scrollingText` and the null check before overscroll. The comment about only index 0 setting the variable must name the new variable. The portrait objects are probably read later for the pixel-to-world ratio, so I still need to look for any later references to `go1`/`go2` and update them as well.

Because `behind` and `ahead` are used in different offset formulas, the risk is swapping them. A mismatch would shift breaks by one character or reach past a string end. I will check each branch against its old formula by hand. The same care applies to `textBottom`. Every old `textTop` becomes `textBottom`, and no comparison direction changes.

A test should pin down the behaviour that must not move. For a fixed string and width, the wrapped output should be identical. That includes cases that hit each of the five branches: space ahead, space behind, stop ahead, stop behind, and the hard cut. The overscroll state chosen for text positioned above, inside, covering and below the bounds should also stay the same, along with the spring target in each case.